The test that imports a whitespace-free AsigCIAs XML file builds its whole farm inline: it switches the config to XML, saves it, writes the compact fixture into the farm folder and starts the farm. Other tests, possibly in other test classes, now need a started farm in exactly that state. Copying those steps into each of them would let the copies drift apart. The setup should be shared, and the existing test should keep checking the same import result.

Right now Import_xml_reads_every_field_of_a_file_without_whitespace creates a Farm with WithReader, sets Config.TipoFichero to "xml", calls Config.Save, writes CompactAsigCias to "AsigCIAs.xml" in farm.Folder and calls farm.Start. Only after that does it click btnImportarRegistros. Those steps are the fixture, not the behaviour under test, and other tests need the same fixture. I'll move them into a static factory beside the CompactAsigCias constant and return the started farm. The caller still owns the farm and disposes it with its own using block. I'm making it internal, not private, because the tests that want it probably live in other test classes in the same assembly. A base class or shared fixture would force an inheritance or lifetime model on those classes, and a plain factory avoids that.

The order of the steps has to stay exactly as it is. The config is saved and the file is written before Start, because the farm probably reads its settings and folder when it starts. The existing test then becomes just the click and its assertions. It should still see no errors from the click and still get the same single semicolon-joined record, so I can tell that the refactor changed nothing. The new callers in the other files still need a look to confirm they dispose the farm they get back.